A few local variables in the project-switching and post-scan cleanup code have names that say nothing about their purpose. The wait-loop counter is called "test", and the loop variable that walks the global variable keys is called "d". Anyone reading the code has to work out from context what these hold. The wanted outcome is names that say plainly what each value is, with no change in behaviour: the same wait limit, the same keys removed, the same order of operations.

When a different project is requested, the code saves the current project. It then polls `isScanConfiguring` every 10 ms, up to 500 times, before calling `CloseProject(true)`. The counter for that loop is named `test`, which reads like leftover debugging and hides that it counts wait iterations. I'll rename it `waitCount`. The limit of 500 and the `Thread.Sleep(10)` stay exactly as they are. The existing comment already explains the roughly five-second bound, and it stays accurate.

After scanning, two loops walk `GlobalContext.Instance.Variables.Keys`, each materialised with `ToList()` so removal during iteration is fine. The first runs when `ResetVariables` is set and drops keys starting with "Image." or "Document.GUID". The second always drops keys that start with "Image.", end with ".Image", and are longer than 11 characters. Both use `d` as the loop variable, and `key` says what it is. The lambda parameter `x` inside the `Where` is scoped to that expression and is fine as it is. Renaming the outer variable doesn't clash with it.

These are purely local renames within single scopes. No callers, fields or other files depend on them, so nothing else needs to change. I do need to catch every use, including the increment and the while condition for the counter and the `Remove` calls in both loops, so that nothing still refers to the old names. No new test is strictly needed. If there is coverage around project switching or post-scan variable cleanup, it should keep passing unchanged, which confirms the wait bound and the set of removed keys are untouched.